When a reading is taken, a new reading is made on the instrument, and we connect again, the values we get back are sometimes the old ones. Connecting can also fail at random on a slow device. When the device cannot be opened at all, the code carries on as if it had been opened, and fails later with an unclear error. A failed read also leaves the GATT services open. Each Connect should return the reading the device holds right now. It should wait for the device however long opening takes, and report a device it cannot open as not found.

Connect builds a fresh staticDevicesDiscovered before it calls Disconnect. It has to, because Disconnect calls Clear on that dictionary, and the field starts out null. After the scan it calls ConnectDevice, which is async void. The only wait is a Thread.Sleep(200), with the hope that staticDevice is set by the time RetrieveNeededCharacteristics runs. Any exception inside ConnectDevice is swallowed, so staticDevice can stay as it was. On the read side, the piece characteristics are read with BluetoothCacheMode.Cached. The count goes through GetCharacteristicValue, which calls ReadValueAsync with the default mode. That probably also hands back a value the system has cached.

The stale values come from those cached reads. A new reading on the device does not change what the cache returns, so the second Connect rebuilds the old JSON. Both the count read and the piece reads need BluetoothCacheMode.Uncached. If only the pieces were uncached, a new reading could still be read with an old count, and the pieces would not fit together. The random connect failures come from the fixed 200 ms sleep. It is a guess, and any device that takes longer loses the race. A longer sleep would only move the guess.

So ConnectDevice should return a Task, and Connect should block on it with Wait. That matches how RetrieveNeededCharacteristics().Wait() is already called. The catch block currently does nothing. It should dispose any half-opened staticDevice and set it to null. Connect can then check staticDevice afterwards and call ThrowError(DeviceError.NOT_FOUND), instead of failing inside the characteristic lookup. Because ConnectDevice catches everything itself, its task should complete normally, and Wait should not surface an AggregateException. The doc comment on ConnectDevice, which currently describes it as fire-and-forget, has to be rewritten.

In the characteristic reading, the services are disposed only after every step has succeeded. Every throw in that block, whether about status, too many pieces, no pieces, or an incomplete result, leaves them undisposed. I will wrap the block from the count read through the piece assembly in try/finally, with the dispose loop in the finally. The exceptions still propagate with their current messages, and the checks themselves stay as they are. One example is the limit that attempts must not exceed MEASDATA_DATACHANNELS_CHARACTERISTIC_UUIDS.Length. The comments that say the services are disposed only on success, and that the count uses the default cache mode, need updating.

I will also initialise staticDevicesDiscovered where it is declared. That way Disconnect can call Clear even if it runs before any Connect. Connect still swaps in a new dictionary for each scan, but the comment there should no longer claim this ordering is needed to avoid a null. There are related clean-ups in neighbouring code, such as catching JSON and format errors in device discovery, disposing the request stream, and handling an empty properties array. They belong to other files and do not affect this logic.

The key test connects once and writes a new reading with a changed value, for example NOX going from 48 to 52. It then connects with a fresh reader and asserts that the new value comes back. That pins down the uncached reads for both the count and the pieces. The existing theory cases for "too many pieces" and "no pieces received" should keep their messages. Ideally a case where the device cannot be opened reports not found rather than some later failure, but how to simulate that in the test harness still needs a look.